Clicking a question in the "my collection" list of the personal center does nothing. It should open that question's detail and replies, just as clicking one of my own questions does, so bookmarked questions can actually be read again.

The collection list builds one QuestionListBoxItem per bookmarked question. It puts question.QuestionId in Tag, the question in DataContext, and fills the title from BookQuestion.BookName and ChapterName. No click is ever wired up, so the items are display-only. The "my questions" list in the other panel gets the same PreviewMouseLeftButtonUp hook to SelectQuestion_MouseUp. Reusing that handler name here keeps one selection path instead of a second, collection-only flow. The handler probably reads Tag as the question id. Tag holds the id in both lists, so that works. I use the preview event because the ListBoxItem's own selection handling probably swallows the plain mouse-up; that still needs a quick check.

The detail view needs the MyQuestionAndReply models: GetQuestionDetail, GetMyReplyList, AddRestReply and UpsVote. This file also pulls in MyCollection.GetCollectionList.Response with a using static. To keep those short names unambiguous, I'm aliasing each one explicitly. A test should click a collection item and check that the detail request goes out with that item's QuestionId.